The search filter panel code reads and resets its child controls (date pickers, combo boxes, text boxes) with casts that first go through `object` before reaching the real control type. This detour adds nothing. It makes every filter read and reset harder to scan, and it suggests a type problem that isn't there. I'd like these casts written plainly against the control types they target. Reading the start and end dates, the conjunction index, the search word and boolean choices, and resetting a panel must all behave exactly as they do now.

The filter handling in the search UI looks up child controls of each FilterPanel by name through FilterPanel.Controls and casts the result to the expected type. It then reads DateTimePicker.Value, ComboBox.SelectedIndex, Text or SelectedItem, or sets them when a panel is reset. Every one of these casts is written as a double step: first to `object`, then to the target type. The same pattern shows up where a control found while walking a panel is assigned to `_cmb` as a ComboBox.

The `object` step does no work. The indexer on Controls returns a Control. ComboBox, DateTimePicker and TextBox all derive from Control, so a direct downcast compiles and does the same runtime type check as the route through `object`. If the control is of the wrong type, both forms throw InvalidCastException. If the lookup returns null, both forms give null, and the next member access fails the same way. Removing the detour therefore leaves behaviour unchanged. It only takes noise out of lines that already carry a long name-building expression inside the indexer.

I'm keeping direct casts and not switching to `as` with a null check. `as` would turn a wrong-type control into a null. That moves the failure to a later NullReferenceException, or quietly skips the assignment, which is a real change in behaviour. Several of these reads sit inside try/catch blocks whose fallbacks depend on the exception being thrown. The conjunction read, for example, falls back to "0" when reading fails. Replacing the casts with pattern matching would also mean restructuring code whose branches I'm not trying to change. The narrow edit is to drop the `object` hop and nothing more.

Some edge cases need to come through untouched. The final reset of the Conjunction combo, the one after the if/else chain, is not behind a ContainsKey check. Its behaviour when that control is missing stays exactly as it is today, and this cleanup does nothing about it. The boolean branch looks up `m_NamingConvention_ComboBox + FilterPanel.Name`, then casts SelectedItem to ComboBoxItem. That second cast is a real downcast from object and stays. The date code keeps only the date part of each picker and appends the fixed time formats. That logic is untouched, and only the way the picker is obtained gets simpler.

Related files carry the same kind of redundancy. One has an `as Image` on a lookup from m_HeaderColNamesAndTheirImages, plus a needless `(Object)` temporary before a TreeListCell is built. Another has a throwaway local in the data grid's cell value handler. Those are being tidied in the same spirit. For this file I only need to be sure that every site I touch indexes Controls, or otherwise holds a Control, so that the direct cast compiles. The compiler will confirm that.

Tests should pin down that nothing observable moves. A date-range panel should still produce the same start and end strings. Text and combo search-word panels should still yield the same trimmed or raw SearchString and the same Conjuntion index string. A boolean panel should still resolve through GetBooleanString on the selected item. Resetting should still put dates back to one month ago and now, boolean combos and the conjunction to index 0, and clear the search word. It is also worth checking that a panel holding a control of an unexpected type still raises the same exception it does now.